Edge routing sometimes corrupts the layout or crashes. When the solver has no vertical position for an edge, the edge gets a NaN coordinate and a NaN entry goes into the bounds. Bend-cost lookup also fails when an edge has no descriptor. Routing should degrade gracefully instead.

Right now, in the branch that places an edge segment, I take edgeY from solver.R(edge). I pass it straight into graph.GN as a new RY point and into bounds.BE as a QU span. When the solver leaves an edge unresolved, edgeY is NaN. That NaN probably spreads into later geometry and bounds calculations. My fix is to fall back to the current y for the point when edgeY is NaN. I skip the bounds update in that case, so no bogus span is recorded. I could reject the edge outright or throw, but the code already has a sensible y in scope. Using it keeps the segment horizontal at the known level.

Separately, GetBendCost dereferences infos.L(edge).Z.W whenever descriptors are not ignored. Z can be null for edges without a descriptor, and then it throws. I add a null check so those edges use the same fallback path as when descriptors are ignored. Tests should cover two cases. One is an edge the solver can't place: it should end up at y with unchanged bounds. The other is an edge with a null descriptor while descriptors are honored: its bend cost should not throw.